Several combat behaviours misbehave, and the combat tests miss them. Bots re-pick their target every frame instead of keeping one. A bot with nothing to aim at breaks instead of wandering to a respawn point. The ground check casts its ray in the wrong direction. A hero's skill aura resizes the shared prefab rather than its own copy. Weapon sounds never play on a gun that has no audio source yet. Missile speed depends on frame time. I want these behaviours to work and to be pinned down by tests so they don't regress.

The combat tests build a level, a player and a bot, then drive the host in fixed steps. The missile test sets the gun's speed to 500. That only produces sane motion because gMissile multiplies `transform.forward * speed` by `Time.deltaTime` before assigning it to the rigidbody velocity. A velocity already is per second, so that factor makes speed frame-dependent. Once the factor goes, 500 would be absurd. I set it to 10, which matches the existing check that the missile reaches z ≈ 3 after 0.3 seconds. The explosion test never set a speed. I give it an explicit 4, probably to keep the missile slow enough for the half-second `Explode_After` timing it checks.

The gun test also starts asserting that the weapon plays a sound. In gWeapon's `Start`, an `AudioSource` is added only when one already exists. A gun without one ends up with `audiosion` null and can never play. The fixed `Start` reuses an existing source or adds one. The test gives the gun a clip through `gun.sound` and checks that the player's gun `AudioSource` is playing right after firing. The check sits in the same tuple as root, target and atk, so one assert covers all four.

Most of the new coverage is for Basic_anim. Its AI update calls `check_target()` every time it runs, so `Target` can flip between candidates. It then reads `Target.transform` unconditionally, which fails for a bot whose `auto_target` is `Tagg.nothing` and has only `Target_now`. The fix calls `check_target()` only when `Target` is null and measures distance against `Target ?? Target_now`. The ground test passed `transform.position - transform.up*5` as a direction, which is a point. The forward probe had the same mistake. Both need a real direction, and the ground ray also needs the layer mask. In the skill setup, the scale was written to `skill` (the prefab) instead of `sk` (the instance).

The new test covers all of that in one level. Hero A floats at y=20, and with the ray cast down from 5 units above, `hit_ground_distance` should be exactly 25, with `OnGroud` asserted true. Hero B gets the "Aura" skill and a scale of 2. The prefab's scale must stay `Vector3.one`, while the spawned `Aura(Clone)` has a lossy scale of 2. A hunter bot aiming at `Tagg.Player` must keep the same `Target` over 20 steps. A walker aiming at nothing must be within 1 unit of the single respawn point after a second. The bots get a CharacterController so their movement code has something to drive. I also probe the level's `hit_the_ground` from (20,3,0) and expect (20,0,0), which pins down that it reports ground straight below.

In the existing aggro test, the bot is moved to `Vector3.right * 20` after the target assertion. With targeting no longer reshuffled each frame, I want it to start clearly away from the player. Then "comes to rest within reach" reflects real movement rather than starting already there. That reading is probably right but is worth re-checking when I run it.

The new test ends with `Assert.Empty(Host.Errors)`. That matters most for the walker, since the old null dereference would surface there as an error rather than a failed position check. Other suites get matching fixes and tests in the same pass: moba retargeting, damier defence, idle dino placement and Fast_Replace spawn fallback.